When importing a local user from a panel fails after the person record has been created, for example because the device assignment cannot be created, the person stays behind without a link to the panel. The next synchronization then imports the user again and creates a second person. A failed import should leave no orphaned person behind, so that a retry yields exactly one person.

Today NewPersonAndDeviceAssingnmentAsync creates the person through CreatePersonAsync. It then calls _deviceAssignmentService.CreateDeviceAssignmentAsync inside a single try block. The catch only logs and returns SynchronizationResult.Failed with DatabaseError. If the assignment step throws, the newly created person is still pending, and the unit of work probably saves it later. Because the panel link is missing, the next synchronization does not match the user and creates another person.

I will lift newPerson out of the try block as a nullable Person. In the catch, if it was set, I delete it with _personRepository.DeleteAsync, passing its Id and RowVersion. If CreatePersonAsync itself fails, newPerson stays null and nothing is deleted. I still need to confirm that DeleteAsync works on an entity that is only staged and not yet saved, and whether it can throw inside the catch, which would hide the original error. A test should make the assignment creation throw. It should then check that the result is Failed, that DeleteAsync was called with the person's Id and RowVersion, and that it is not called when person creation fails.